The search config's field for the selected place kind is named KindOfPlazeMapping. Constants.KindOfPlazeMapping uses that same name for the whole class list loaded from the server, so the two are easy to confuse. The field holds only an index into that list. It should be named so it is clearly an index, like KindOfNetworkIndex.

JalnelinSearchConfig holds KindOfNetworkIndex next to KindOfPlazeMapping. The constructor fills KindOfPlazeMapping from its kindOfPlaze int, and the URL builder sends it as the "class" parameter. Meanwhile Constants.KindOfPlazeMapping is a KindOfJalnelin collection with Load, IsInititalized and Count. So the same name means a list in one place and an int in another. I'll rename the struct field to KindOfPlazeIndex so it matches KindOfNetworkIndex. I'll leave the Constants member alone, since it really is the mapping. In the collection-building code I'll also rename the local POM to plazeKinds and use plain array indexing instead of SetValue, so that code reads as using the mapping.

This is a public field on a struct, so every reader and writer must be updated. The URL builder is one of them. I still need to search the rest of the project for other uses, such as UI bindings or saved settings. If anything stores the config by field name, it needs a look. The query string must not change: "class" should still carry the same value. A test should build a config from a known kind and check that the "class" value matches it.